This DTO cannot be deserialized from JSON today. Its Entity and Group properties are declared as interfaces, so Json.NET has no concrete type to build and fails. The DTO should round-trip through JSON with both properties filled in correctly.

The DTO in TELRETIA.Portable.DTO exposes Entity as IDocumentSetMappingEntity and Group as IGroup. Serializing works because Json.NET writes the runtime object. Deserializing fails because it cannot create an instance of an interface. The ConcreteTypeConverter in TELRETIA.Application.Utility.Json probably exists for this case. I'll put it on each interface property, pointing at DocumentSetMappingEntityModel for Entity and GroupModel for Group. The properties stay typed as interfaces, so the portable contract and its callers keep the same shape.

I could turn on TypeNameHandling in the serializer settings instead, but that puts type metadata into the JSON and touches every consumer. Changing the property types to the concrete models would break the interface-based API. The middle property's type is unclear from here. If it is also an interface, it needs checking too. I still need to confirm that both models implement their interfaces and have a parameterless constructor.

A test should deserialize a JSON payload holding both objects and assert that Entity and Group come back non-null with their fields populated. It should also check that a null Group in the JSON stays null.